The company overview popup shows figures wrongly. The P/E ratio and PEG ratio get a "%" sign although they are ratios, not percentages. The ROE line fails when the service returns a word such as "None" instead of a number. On devices whose language uses a decimal comma it can also misread the number. The popup should show these values correctly on any device.

Right now the popup appends "%" to savePERatio and savePEGRatio. Both are plain multiples, so the sign is misleading and should go, leaving the raw text as the service sends it. ROE is a fraction the popup turns into a percentage. The code runs Convert.ToDouble on saveROE with the device's current culture. The service always writes a decimal point, so under a comma-decimal locale the value is probably misread or rejected. When the service has no figure it sends a word like "None", and Convert.ToDouble throws on that, so the popup can't be built.

I'll parse ROE with double.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture. On success I keep the existing float-times-100 display with "%". On failure I show the service's word unchanged, which beats inventing a zero. A test should check that "0.25" gives 25% under a comma-decimal culture and that "None" shows as "None". Other places that parse service numbers probably need the same invariant culture, and the chart entries are being changed that way.